The GUI tests repeat the same setup in several places. One test builds a manual log row by hand, field by field, instead of using the existing helper. Fixed-intervals-with-easy-rest coverage sits in its own near-duplicate test. Tidy these so the suites stay shorter and easier to maintain.

ExportWithAPasswordAsksForIt in ControlsTests needs one logged row before it exports. Today it opens frmRowingLogManual and sets txtMetres text and tag, the time and pace boxes, and TxtFormat. It then calls btnAdd_Click through reflection and disposes the form. ControlCenterTests already has ManualRow(day), documented as entering a row the way the manual entry form does. So I make ManualRow Friend instead of Private and call it with Date.Today. I keep ManualRow's field values as they are. The export test probably only needs a row to exist, but I should confirm it asserts nothing about the 2000 m, 8-minute, "2k" values it used to type.

In GuiJobTests, FixedIntervalsWithAnEasyRestAreSaved overlaps FixedIntervalsAreSavedWithTheRepsTyped in ControlCenterTests. I remove it and fold its check into the surviving test. That test now ticks OptEasy before saving. It also asserts that SessionWorkLevel holds two rows with WorkLevelID in (2, 3), the rest level and the active level, next to its existing interval-count checks. I update the summary comment to match. The reps-typed assertions must still hold with the easy rest selected.